In the ValueCountMap iterator, the field that holds the dictionary enumerator is called m_valuesEnumerator, but it walks key/value pairs, and Next builds each VariantPair from both Key and Value. The name suggests it only yields values, which misleads anyone reading or changing the class. It should be named to reflect that it iterates items. This is part of a wider naming cleanup across the index code. Behaviour must stay exactly the same.

BidirectionalValueCountMapItemIterator keeps a Dictionary<object, int>.Enumerator in a mutable, non-readonly field, and the field's comment explains why it must stay that way. Reset reassigns it from m_mapRef.GetEnumerator(). Skip calls MoveNext up to count times and stops early when the enumerator runs out. Next produces a VariantPair from Current.Key and Current.Value. GetEnumerator returns the field. The problem is only the name: m_valuesEnumerator says "values" while the class name and Next both deal in items, meaning pairs. I'll rename the field to m_itemsEnumerator, which matches the ItemIterator in the class name. A different approach would be to switch to iterating Values only, but that would change behaviour, and Next needs the keys. Renaming is the correct fix.

The field is private, so every use is inside this class: the declaration, Reset, Skip, Next and GetEnumerator. I have to update all of them, or the class won't compile. I must not make the field readonly while doing this, because MoveNext would then advance a copy. GetEnumerator still returns a boxed copy of the struct; that is unchanged and out of scope here. The existing tests covering iteration, Skip past the end, and Reset should keep passing without edits. A quick check should confirm that Next returns every key/count pair once and then returns false with obj set to null.